When a player has bought no supplies, the in-level supplies panel stays hidden. This happens even if they hold supplies from a gift or pack, or won some for this level on the slot machine. Those supplies can't be used. The panel should appear whenever any supply is actually available.

At start, BonusController counts the entries in purchasesData.bonuses whose bought flag is set. If that count is zero, it deactivates the gameObject and marks the panel hidden until a BonusItemCountChanged event shows it again. The check looks only at bought. A Freezing credited by a return gift, a bonus pack or the beginner pack has a positive count, yet the panel never opens for it. The Epidemics the slot machine grants for the current level are also ignored. They live in currentLevelData.curLevelSlotBonuses, and a restart keeps them.

I'll hide the panel only when no bonus is bought or has count above zero, and the level's additionalEpidemic, additionalFreezy, additionalFireStorm and additionalRepair sum to zero. I'm not rewriting the button lock logic. Whether a held-but-unbought Freezing unlocks its button probably still needs a look.

A test should restart with three slot-granted Epidemics, click Epidemic and see two left. It should also add one Freezing, restart, and check that its lock is off and that a tap sets freezing.